We need a screen that sends a communication (a letter or an e-mail built from a communication template) to one vendor or to a list of vendors. Each vendor should get its own communication, filled in from the records it concerns, such as a price survey, peer group, monitoring visit or appeal. Adding this screen must not break the existing price-survey overpayment letters and e-mails, the template popup or template maintenance. These all rely on the existing vendor-communication template, print and e-mail helpers.

The price-survey overpayment view model calls the model's shared helpers by the bare name VendorCommunication. It does this in three places: the lazy PrintTemplate getter, the lazy EmailTemplate getter (both through GetCommunicationTemplatesByType(...).FirstOrDefault()), and GetPDFFromDocumentGenerationDataService when the payload's DeliveryType is Print. The new screen is a view-model class that inherits ViewModelBase, and I want it to be called VendorCommunication. Once it exists, the bare name probably resolves to the new view-model class instead of the model class. That class has none of these shared members, so every such call stops compiling.

I could give the screen another name, or add an Imports alias in each caller. But the screen's natural name is VendorCommunication, and an alias hides the ambiguity instead of removing it. So I qualify each call as Model.VendorCommunication. The new class already refers to Model.CommunicationTemplateType, so the Model prefix reaches the model namespace. Behaviour does not change: PrintTemplate and EmailTemplate still cache only a non-Nothing first template and retry the lookup when none exists, and the print path still fetches the PDF from vcp.Template.Location and vcp.DataDictionary.

The same qualification is needed in EmailVendorCommunicationType, PrintVendorCommunicationType, CommunicationPopup and VendorCommunicationTemplates. I still need to search the project for any other unqualified uses. A test should check that the project builds, that both template properties return the first template of their type, and that the print path still gets its generated PDF.